The LME scrip info class still lives under the namespace JaldaNor and imports LorvaDex_Common, while the rest of the solution is moving to the TickerPlant_* naming. The consuming code already imports TickerPlant_LME and TickerPlant_Common, so this module no longer lines up with its callers. We want the LME module moved into the TickerPlant_LME namespace and built against the renamed common library, including its portfolio-info parameter type, so the LME module compiles and resolves consistently with the other TickerPlant modules. Behaviour of the LME lookups must stay exactly as it is.

Right now CLMEScripInfo sits in the JaldaNor namespace and pulls in LorvaDex_Common. Several public methods take a CLorvaDexPortFolioInfo: GetExpiryDates, GetLMEScripInfo, GetLMEScripInfoForMarketDepth, GetLMEStrikePriceFromExpiry and GetLMEUniqueInfo. Inside GetLMEUniqueInfo there is also a fully qualified call, JaldaNor.CLMEScripInfo.GetInstrumentShortName, that spells out the old namespace.

The need comes from the solution-wide rename. The UI and other consumers now have using directives for TickerPlant_LME and TickerPlant_Common. Because this class still declares JaldaNor, those consumers can't find it under the name they import. The common library is being renamed too, so LorvaDex_Common will stop resolving here. Both ends have to agree.

I'll change the namespace declaration to TickerPlant_LME and the using to TickerPlant_Common. I'll also retype the five portfolio parameters to CTickerPlantPortFolioInfo, which I expect the renamed common assembly to expose in place of the old class. That still needs a check in the common project before I rely on it. The fully qualified self-reference must also become TickerPlant_LME.CLMEScripInfo.GetInstrumentShortName. Otherwise it points at a namespace that no longer exists and the build breaks. I could drop the qualifier and let the call resolve as a plain static call within the class. But I'll keep the qualified form and only swap the prefix, so the edit stays a pure rename. I'll also leave the parameter names (f_objLorvaDexPortfolioInfo, f_objLorvaDexPortFolioInfo) as they are. Renaming them isn't needed to compile, and it would add noise to many method bodies.

The rename isn't uniform across the solution, so I need to be careful. Some consumers still import LorvaDex_NCDEX_SPOT, LorvaDex_FOREX, LorvaDex_MM, LorvaDex_TPNews and similar, so not every module moves at once. Only the LME namespace and its common dependency concern this file. One consumer also imports TickerPlant_PRECIOUSMETAL in upper case and Tickerplant_SpreadSymbol with a lowercase p. That shows casing has to match exactly what each module declares. For LME the consumers use TickerPlant_LME, so that is the spelling I declare. The project or assembly references for this module probably need to point at the renamed common assembly too, and I'll look at the project file.

Beyond this file, callers have to pass CTickerPlantPortFolioInfo instances, and any remaining reference to JaldaNor elsewhere has to go. A repository-wide search for JaldaNor and for CLorvaDexPortFolioInfo should show what is left. A build of the full solution is the main check. On top of that, a test should call GetLMEUniqueInfo, GetLMEScripInfo and GetExpiryDates through the new namespace with a CTickerPlantPortFolioInfo. It should confirm that results, including the instrument short-name lookup, are unchanged from before, since no logic is meant to change.